In the Phonetic Excel add-in, the speech code names its SpeechSynthesizer instances "recognizer", both when it lists the installed voices and when it speaks the target word. That name points to speech recognition, which the code does not do, and it misleads anyone reading or maintaining the voice code. The variables should be named for what they are. Behaviour must not change.

Two places create a SpeechSynthesizer in a using block. One walks GetInstalledVoices to gather VoiceInfo. The other handles the speak click: it calls SetOutputToDefaultAudioDevice when _curVoice is null, and otherwise SelectVoice(_curVoice.Name), then Speak on textBoxTargetWord.Text. Both call the local "recognizer", probably copied from recognition sample code. The object only synthesizes speech, so the name is wrong and could lead someone to think a SpeechRecognitionEngine is in use.

I'll rename the local to "synthesizer" in both blocks and update every use inside each scope. Each variable is local to its using block, so nothing outside those blocks refers to it. Call order, the disposal on each click, the synchronous Speak and the catch that skips speaking when SelectVoice throws all stay as they are. Other code that may use the same misleading name still needs a look. Since behaviour doesn't change, no new test is needed beyond confirming the project builds and voice listing and playback still work as before.